When the building detail view opens for a building at its maximum level, it keeps showing the previous building's cost, next-level panels and action buttons. At max level, these should be hidden or disabled, with only the max-level note shown and the correct icon displayed.

Today SetData stores buildVO and does everything else only when level is below maxLevel. At max level nothing runs after the label step: nextBuildVO isn't updated, the icon isn't set, and the cost panel, btnGoTo, btnBuild and btnBuildNow keep whatever state the last building left them in. The existing comment already admits this. Since the view is reused across buildings, a max-level building can show stale costs and live upgrade buttons.

I'll add an else branch. It stores nextBuildVO, loads the icon from buildVO.picPath directly, hides the cost object and btnGoTo, disables both build buttons, and still calls CheckRequiremnts. I'm not reusing SetIco, SetCost and the rest there, because they probably read nextBuildVO, which may not be meaningful at max level. Because the else branch now hides cost, the normal branch has to reactivate it. CheckRequiremnts may re-enable the buttons, so that still needs a look. A test should open a lower-level building and then a max-level one, and check that cost is hidden and the buttons are disabled. Going back to the lower-level building should show cost again.